In the diamond branch of the lucky draw result panel, the shuffle that sets the display order of the result items uses two arrays named `inte` and `inte1`. Those names say nothing about what the arrays hold, so the shuffle is hard to read and easy to break. The arrays should have descriptive names, and the panel's behaviour should stay exactly as it is.

The code builds a random permutation of 0 through 11. `inte` starts as the identity list. For each step j it picks `Random.Range(0, 12 - j)`, copies that entry into `inte1[j]`, shifts the rest left, and writes -1 into the slot that is freed at the end. `inte1` is then used as an index into `resultItems` when filling `itemPrefabs[i + 1]`. So `inte` is the pool of indices not yet picked and `inte1` is the shuffled order. I'll rename them `unpicked` and `shuffledOrder`, which matches what each one does.

I'm doing a pure rename rather than swapping in a Fisher–Yates shuffle. The shift loop is clumsy, but a rewrite would change which permutation comes out of a given random sequence and widen what needs review. This is only a readability pass, like the `fillLve` to `grabGrainSwitchOn` rename elsewhere. Every use inside the loops and in the `SetItem` call has to be updated, or the code won't compile.

Nothing else changes. The code still assumes exactly twelve slots, and the existing break in the item loop, whose condition still needs a look, stays as it is. A test should check that `shuffledOrder` is always a permutation of 0 through 11.